The PCI card interop layer cannot reach its native library. Every driver entry point in the internal Module class is an extern method marked only as unmanaged through MethodImpl, with nothing naming the library that exports it. As a result the managed API cannot list cards, open or close a session, or touch registers, SPI or flash. The explorer, the session and a small host program need these calls to resolve to the PciQNative library by name, with raw status codes passed back unchanged as they are now. Tests against a simulated card must be able to exercise these paths.

Each device entry point in Module is declared as a static extern unsafe method carrying MethodImpl with Unmanaged and PreserveSig, plus SuppressUnmanagedCodeSecurity. That combination describes a method whose body is native code inside the same image. This assembly is plain IL, so no such body exists. Nothing else tells the runtime where Discover, OpenSessionExStr, ReadU1Register and the rest live. Probably the compiler only warns about an extern with no binding, and the failure shows up when the method is first called, so PciQExplorer and the PciQSession constructor cannot work.

The fix I want is to bind each of these entry points to the PciQNative library by name with DllImport. I'll drop the Unmanaged flag and keep PreserveSig in MethodImpl, so the int or uint status still comes back raw, as the summary comments promise. I'll change the first summary to say DllImport instead of Unmanaged. I considered loading the library by hand and calling through function pointers, but that would mean rewriting every call site in the session and flash classes. DllImport keeps the existing signatures untouched. All parameters are pointers, ints, ushorts and uints, so marshalling stays blittable and the pointer-taking callers keep working as they are. The new test helper already declares its own imports against PciQNative the same way, so both sides agree on the library name.

The set I'm binding is Discover, FreeDeviceList, the U1 register read and write, SpiDeviceTransaction, SpiControlBits, SpiReadShadowDevice, session open and close, ConfigureU2, ReadFlash and WriteFlash, the WDM U2 register and transfer calls, and the U2 interrupt begin and end pair. SpiTransaction, the __Cxx exception helpers, _CxxThrowException and NativeHelper only lose the Unmanaged flag and get no library binding. Whether anything still reaches them needs a look, because a call to any of them would still fail to resolve.

There are several edge cases. DllImport binds by method name, so every native export must carry exactly that undecorated name. The default calling convention has to match how the library exports them, which matters on 32-bit. The library name must resolve on each host the tests run on. _QDeviceInfo is now a sequential struct with a 128-byte path, three ints and a 128-byte description. Discover and FreeDeviceList hand that layout across, so it must match what the driver writes. FreeDeviceList must get back exactly the count and list that Discover returned. SuppressUnmanagedCodeSecurity probably has no effect on newer runtimes, but it is harmless to keep.

Other pieces have to land alongside this. These include the struct definitions Module names and the PciQSession constructor and SPI helpers that call through these imports. The flash Begin methods, which pin the caller's buffer with fixed for the whole ReadFlash or WriteFlash call, are part of it too. So is removing the RequiredAttributeAttribute from the boxed int type, which otherwise gets in the way of building.

A test should open a session on the first discovered card and read the U1 revision without an exception. It should write through SpiDeviceTransaction and see the value in the shadow read through the library. It should set control bits and read them back through ReadControlBits, and close the session cleanly. Since the simulated card's state is shared across the run, parallel execution stays disabled. A failing status should surface as the SPI-failed exception and set SpiFailed.